Updating a pallet's child serials after a return or move is unreliable. The recursive pallet update runs as fire-and-forget, so callers carry on before child serials are saved, and exceptions are lost. Pallet contents should be fully and predictably updated before the request completes.

UpdatePallet is declared async void. It awaits ToListAsync and a SaveChangesAsync per child, then calls itself for nested pallets without awaiting. Because it returns void, nothing that invokes it can wait on it. The request may finish while saves are still in flight. Any exception goes nowhere observable. The nested recursive calls are likewise unawaited fire-and-forget work, so child pallets can overlap their parent's loop.

I could change it to async Task, but then every call site, and the recursion, would have to await it, and the callers still need checking. Making it synchronous with ToList and SaveChanges keeps the signature callable as-is, and the recursion becomes sequential naturally. Each level still opens its own CyrivelDataEntities and loads all of a_item_serial before filtering by ParentSerialId. That cost is unchanged. A test should confirm that nested pallets' children have IsReceived and BinId set once the calling action returns.